The game panel's warnings display does not work. A warning sent to it, for example when the aircraft is damaged or a coupling or airdrop fails, throws NotImplementedException instead of appearing. Players need to see a short on-screen message that names the problem, shows for a few seconds and then goes away. Relinking the display to a new source should be able to clear the current warning.

Right now OneTimeInit hides the whole WarningsDisplay object and OnDisplayWarning throws. Hiding the whole object is the catch: if the GameObject is inactive, its Update never runs, so nothing could time a warning out. So I hide only a child label and keep the component's own object active. OnDisplayWarning records the warning in CrtWarning, looks up its text in a Texts array indexed by the WarnType value, shows the label and sets timeLeft to DisplayTime. Update counts timeLeft down and hides the label once it reaches zero while a warning is current. When LinkToWarningsSource is asked to clear, it sets timeLeft to zero and lets Update do the hiding, so one path handles expiry.

Texts must line up with the WarnType order. The Scene setup supplies that array along with the Label. Index zero (None) is an empty string. A new warning that arrives during one already shown replaces its text and restarts the timer. Tests should check that a warning shows its text, hides after DisplayTime, restarts on a second warning, and that a clear hides it on the next frame.